The local variable holding BlobCache.LocalMachine in the inventory-item cache handlers is called "sink", which misdescribes it. It is read from as well as written to, so the name confuses readers. It should be called "cache" in both the update handler and the GetInventoryItems handler, and behavior should stay exactly the same.

In UpdateInventoryItemCache.Handle, BlobCache.LocalMachine is assigned to a local named "sink". That local is then used both to read the cached list with GetObject, where a KeyNotFoundException is turned into null, and to write it back with InsertObject using a 24-hour expiry. GetInventoryItems.Handle uses the same name for the same instance and calls Invalidate, InsertObject and GetOrFetchObject on it. "Sink" suggests a write-only destination, which doesn't match these round-trips. "cache" names what the object actually is and fits the CacheKey constant it is used with.

This is a pure rename of a method-local variable, so I change every use in both handlers together and leave the calls, keys, expiries and comments as they are. No other files can reference a local, so nothing else depends on the name. No new tests are needed. The existing behavior is what matters: an update does nothing when no list is cached, and a failed Fetch leaves the old list in place. Both should still hold after the rename.